The workflow bundle applier no longer matches the names used elsewhere in the project, so it fails to build. Its preview summary uses old bundle-state names. Its ticket type creation passes the numerator under an outdated argument name. Its group check looks for a "Hold" money effect rather than the effect that marks a status as closing a ticket. Other code is settling on ClosesTicket, VoidsTicket and RequiresPaid. The applier should use the current names and keep exactly the same behaviour: the same summary rules and the same detection of a closing status in a group.

The preview builds its rows and then picks a summary. If no row will be created, the bundle counts as already set up. If both the ticket type and the department would be new, it counts as ready to set up. Any other mix is partly set up. That rule is sound; only the names are stale. I map AlreadySetUp to Applied, ReadyToSetUp to NotApplied and PartlySetUp to Partial, and leave the conditions alone. The comment above it changes to the new words.

The money-effect naming has drifted. Other code in the same area uses Close, CloseTicket, Void, VoidTicket, MarkPaid and Hold. The close-hold helper and the status writer are moving to ClosesTicket, VoidsTicket and RequiresPaid. The group check near the end of the applier asks whether any active state in the group has the Hold effect. Hold is probably the old name for a status that closes the ticket: the close-hold helper picks its close-on-status with the same name. So I point the check at ClosesTicket. I should not choose RequiresPaid or VoidsTicket, because neither closes the ticket.

The ticket type constructor call passes numeratorId by name. The parameter is probably called ticketNumeratorId now, so I rename the named argument and change nothing else. Other callers of that constructor and any other users of the old enum members still need checking; the build will show them. Tests should cover three things. First, the three summary outcomes: all rows existing gives Applied, type and department both new gives NotApplied, and one of them new gives Partial. Second, a group with an active ClosesTicket state is detected, and an inactive one is not. Third, a created ticket type keeps its numerator.